The UTC timestamp format string "yyyy-MM-dd'T'HH:mm:ss.FFFFFFFZ" is written out by hand in several metadata payload builders, blob, file and event hub. Every payload should use one shared definition so the timestamps cannot drift apart and a format change happens in one place.

The blob and file metadata builders in BlobStorageMetadataPayload each call DateTime.UtcNow.ToString with the literal "yyyy-MM-dd'T'HH:mm:ss.FFFFFFFZ" and InvariantCulture. EventHubMetadataPayload carries the same literal. Nothing stops one copy from being edited and the others missed. Other magic strings, such as the "Uploadlimits" cache key and the "CJWTToken" key, are moving into the shared Constant class in the same pass, so the format string should live there too, as Constant.TimeUtcFormat. A per-class private field would keep the duplication across classes.

Behaviour must not change. The constant's value has to match the old literal exactly, including the quoted 'T', the FFFFFFF fraction that drops trailing zeros, and the trailing Z, and InvariantCulture stays at each call. Any other place that builds these timestamps probably needs a look too. A test should parse a produced utctimestamp and check it against the expected pattern and round-trip.